The runner in Sydalia.Run cannot call Billsummary when the caller leaves out its optional trailing parameters. It demands one text argument for every non-injected, non-out parameter. Callers should be able to pass only the required values and get the method's own defaults.

Today Start.Invoke picks the overload whose count of non-injected, non-out parameters is exactly taText.Length. Then it calls Convert on the next text value for every such parameter. A call that leaves out Billsummary's optional tail finds no matching method and throws MissingMethodException. Even if it did match, it would read past the end of taText. I will accept a method when taText.Length lies between its required count and its full count, where optional parameters count only toward the full count. Any parameter past the supplied texts gets Type.Missing, so MethodInfo.Invoke applies the declared default. This is simpler than padding the caller's array with defaults myself.

The risk is ambiguity. FirstOrDefault still takes the first overload that fits, so an overload with the exact count no longer wins for certain. That probably needs a look if Billsummary or others are overloaded. The test calls Billsummary with eight texts and gcReportorder "Heads", then checks the HEADS column order.